VRTK_SDKSetup has two private static generic methods that take a string, a VRTK_SDKInfo and an IEnumerable of VRTK_SDKInfo: one returns void and the other returns string. Their native method pointers already exist, but only for the open generic definitions. Nothing gives a handle to these methods closed over a given type argument, so they cannot be invoked natively for a concrete base type. I want a per-type-argument pointer to each instantiation, created once and reused, matching what other proxy classes provide for their generic methods.

VRTK_SDKSetup already holds static IntPtr fields such as NativeMethodInfoPtr_Method_Private_Static_Void_String_VRTK_SDKInfo_IEnumerable_1_VRTK_SDKInfo_0 and the matching String-returning one. These point at the generic method definitions. Calling a generic method through il2cpp needs the instantiated MethodInfo for the exact type argument, and the class has no way to produce that. So any wrapper that wants to call these methods with a concrete BaseType has no pointer to pass.

I'll use the same pattern I'm adding to AbstractPerformanceScanner and VRC_DataStorageInternal. For each method there is a private sealed nested class that is generic over BaseType, with one static IntPtr Pointer. Its initializer takes the reflection object from il2cpp_method_get_object, using VRTK_SDKSetup's native class pointer, and wraps it in Il2CppSystem.Reflection.MethodInfo. It calls MakeGenericMethod with a one-element Il2CppReferenceArray that holds the Il2CppSystem.Type for BaseType's native class, and turns the result back into a method pointer with il2cpp_method_get_from_reflection. Because the runtime creates a separate static for each closed generic type, each BaseType resolves once, lazily, with no dictionary or locking of mine. A shared cache keyed by Type would also work, but it would break with the convention used elsewhere.

One edge case: Il2CppClassPointerStore<BaseType>.NativeClassPtr has to be set before first use, or the type handle is invalid. That probably holds for any proxy type whose static constructor runs first. The callers of these generic methods still need a look, to check that they read Pointer and not the open definition. A test should call through Pointer for two different type arguments and check that the two pointers differ and that each one stays the same on repeated access.